The protocol version literal 1 is hard-coded separately in HostHello and ViewerHello, and the default file chunk size is a bare literal. When the version is bumped, both hellos must move together, so one shared source of truth is wanted. The MessagePack comment also cites the wrong analyzer diagnostic.

At the moment HostHello and ViewerHello each initialise ProtocolVersion at Key(0) to the literal 1. Keys 0 and 1 are meant to match across the two hellos. If someone bumps one literal and forgets the other, a fresh host and a fresh viewer would advertise different versions. I'll point both defaults at a single protocol constant. FileOffer's ChunkSize default of 64 * 1024 is the same kind of magic number, so it gets a named default too. Nothing changes on the wire: the keys and types stay the same, and the value stays the same as long as the constant keeps today's number.

The comment above the keyed properties names MsgPack001 with the text "Key attribute is not found". The requirement it describes is the MsgPack004 one: a member needs either KeyAttribute or IgnoreMemberAttribute. I'll correct it in every message class that has the comment, including the AccessProof and AccessResult ones. In ClientUserAgent, the variable holding the version string is renamed from build to version. A test should check that both hellos default to the same version and that a fresh instance round-trips through the serializer.